When pre-send requests are flushed to the server before a push sync, any pre-send request queued while that flush is still running is either broken by the loop or silently thrown away. Every queued request should be sent exactly once, and none should be lost.

GetPreSendDataFromServer is a coroutine. It walks preDataSendRequests directly and yields on GetDataFromServerRequest for each entry. Only after the loop does it clear the collection, and then it starts the push sync. Other code can probably add to preDataSendRequests while the coroutine is suspended. Two things can then go wrong. Changing the collection during a foreach can make the enumerator throw on its next step. And an entry added after the loop has gone past it gets wiped by the Clear at the end without ever being sent.

My fix is to take a snapshot with ToList, clear the shared collection right away, and then iterate over the snapshot. New entries that arrive during the yields stay queued for the next flush instead of being lost. The per-item keys and values are still passed exactly as before.

A test should enqueue a request while the coroutine is yielding and check two things: there is no enumeration exception, and the late request is still in preDataSendRequests afterwards. I still need to check whether anything reads preDataSendRequests expecting it to stay populated until the sends finish.